The list helpers in PlayerPrefsX have misleading parameter names. GetStringArray, GetIntArray and GetFloatArray all call their fallback argument defaultInt, even when it is a list of strings or floats. SetFloatArray calls its float list intArray. Anyone reading these methods, or passing arguments by name, is told the wrong type, and that makes the save code harder to follow and review. The parameters should be named after what they actually hold. Stored values, return values and the behaviour when a key is missing should all stay exactly as they are.

Right now GetStringArray, GetIntArray and GetFloatArray each take an optional fallback list named defaultInt. If the key is missing they return that same object, or a fresh empty list when it is null. The name looks copied from the int version, and for the string and float overloads it is simply wrong. Even in GetIntArray it suggests a single int, not a list. SetFloatArray has the same problem: its List<float> parameter is called intArray. It checks Count == 0 and returns false, joins all but the last element with "|", then appends the last one, and it reads as though it handles ints. I'll rename the fallback to defaultList in all three getters and the float list to floatArray in SetFloatArray. The rest of the project is getting the same kind of cleanup: obj becomes itemData or value, majidx/minidx become minIdx/maxIdx, and the quadratic Bezier helper gets its correct name.

I'm keeping this to renames only. The doc comment already warns that the returned default is the caller's own list object, and I won't change that by copying the list here. Changing aliasing belongs in its own reviewed change, not mixed into a naming pass. The empty-list check, the "|" separator, and parsing with Convert.ToSingle all stay the same.

The one way callers can break is C# named arguments. Anything that calls GetIntArray(key, defaultInt: ...) or similar stops compiling, so I need to search the project for defaultInt: and intArray: at the call sites. Positional callers are unaffected. For a test, a round trip through SetFloatArray and GetFloatArray should still give back the same values. A missing key with a null default should give an empty list, and a missing key with a non-null default should give back the same instance.